The service-comparison screen crashes when loading if the property has no available service types, because there is no first option to read. Also, choosing a meter does not update the UI, because the change notification refers to the wrong property.

When loading, the view model builds AvailableServiceTypeOptions from a filtered list. It then sets SelectedServiceType from FirstOrDefault().ServiceType. If the list is empty, FirstOrDefault returns null and reading ServiceType throws a NullReferenceException, which stops the meters call that follows. I'll guard the access with a null-conditional and fall back to default. That keeps the assignment inline, which is simpler than adding an explicit Count check. It assumes default is an acceptable "no selection" value for the service type, which I should probably confirm against how SelectedServiceType is consumed.

Separately, the SelectedMeter setter stores _selectedMeter but raises OnPropertyChanged("SelectedServiceType"). Bindings to SelectedMeter are therefore never refreshed, and service-type bindings fire spuriously. The notification name needs to be "SelectedMeter".

Tests should cover two things. First, loading with an empty option list doesn't throw and leaves SelectedServiceType at default. Second, setting SelectedMeter raises PropertyChanged with "SelectedMeter".